The method that builds the heat-affected-zone outline stores its polygon in a local called HydpTop. That name has no link to what the shape is: it is named "HAZ" and drawn as the heat-affected zone. The name misleads anyone reading or changing the code. The local should carry a name that says it is the HAZ polygon, and the drawing should not change at all.

The method builds two point lists, polyLeft and polyRight, which include arc centre points. It then puts them together in a new esgCompositPolygon held in HydpTop. It closes that polygon, names it "HAZ", and turns snapping off. If showColor is true it gets a faint gray fill with a white outline. Otherwise only the LineColor is set to LightGray. Then it goes into Layer. The name HydpTop is unclear, and it reads like a leftover from some other shape, perhaps a "top" part, even though this object is the whole HAZ outline. I rename it to hazPolygon. That matches the Name string and uses camelCase like the nearby locals polyLeft and polyRight.

This is a rename of a single local inside one method, so nothing outside the method depends on it. No other code needs to change. I keep every value as it is: the "HAZ" name, the Snappable flag, the brush alpha of 20, and all three colors. Because of that, no new test is needed. Existing tests, or a visual check that the HAZ layer still draws the same way in both showColor modes, are enough.